The Modbus-over-USB device communication code names its caught exception variables inconsistently. Most catch blocks use "lakoo", a couple use "laksoo", and neither name says what the variable holds. When reading or reviewing these methods, the odd names look like typos and slow people down. Give every catch block in this file one conventional, self-explanatory exception name that matches common C# practice. Behaviour must not change. Each method should still hand back the exception's message text as its result, the same way it reports link errors today.

Each communication method in this file wraps its work in a try/catch/finally. The catch takes a general Exception and assigns its Message to result, so callers get error text through the same channel as other outcomes. The first method states this on purpose in a comment: decoding errors surface the same way as link errors. The variable is named "lakoo" in most of these blocks and "laksoo" in two of them. Both names are unclear and carry no meaning. The spelling drift makes a reader wonder whether the blocks differ in some way, and they don't.

I'll rename the variable to "ex" in every catch block, nine in all, and change each result assignment to match. I'm keeping the scope to the rename. I could narrow the caught types or stop turning exceptions into strings, but that would change how callers see errors and would need its own review. The comment about error text becoming the return value stays as it is, because it still describes the behaviour. The finally blocks are also left alone.

Each catch variable is local to its own block, so the rename can't collide with a field or with an identifier in another method. Inside each block I still need to check that nothing else uses the old name, such as an "ex" already declared in an enclosing scope, which C# would reject. Nothing outside the file refers to these names. A compile is the main check. A useful test would force an exception inside one of these methods, for example a failing port or a malformed response, and confirm the returned result equals the exception's Message exactly, both before and after the rename.